The test helper class spells out the fully qualified OpenQA.Selenium.Support.UI.WebDriverWait every time it waits for a control, a disabled button or an alert. That makes these helpers noisy and harder to scan next to the rest of the file, which already imports its Selenium namespaces. The wait calls should read as plainly as the rest of the code, with no change in test behaviour.

Three helpers build a WebDriverWait with its full namespace. Shows waits up to 5 seconds for Control(id).Displayed and returns false on WebDriverTimeoutException. The click helper waits up to 20 seconds for the element to go disabled, treating a WebDriverException as done. AcceptAlert waits up to 10 seconds for an alert. The file already has using directives for OpenQA.Selenium and OpenQA.Selenium.Chrome but not for the Support.UI namespace, which is probably why the long form crept in. The fix is to add a using for OpenQA.Selenium.Support.UI beside the other Selenium usings and write plain WebDriverWait. A type alias or a small factory method for the wait would also work, but one using directive is the least machinery and matches how the file already imports its namespaces.

The timeouts, lambdas and exception handling stay exactly as they are. The only risk is an ambiguous name if some other imported namespace also defines WebDriverWait or another type in Support.UI clashes with one already in use here. That still needs a check against the other usings, and the compiler will report it if it happens. No new test is needed, because behaviour does not change. The existing suite compiling and passing as before is the check.